When a contact is created with a front image that was uploaded beforehand through UploadImage, the image is not attached to the new contact by its returned file guid. Creating a contact should accept that guid, so the image can then be fetched with GetContactImage, exactly as uploaded.

Clients upload an image first and get back a file guid in the upload result's data. They then set that guid as frontImageFileGuid on the card they pass to CreateContact. Right now the create path probably ignores frontImageFileGuid or doesn't resolve it against the stored upload, so the contact ends up with no front image. I need to look at how CreateContact handles image fields. It should look up the uploaded file by guid for the same device or account and link it as the FRONT image. Copying the bytes inline on the client would defeat the point of the upload step, so I'm not doing that.

Edge cases are a guid that doesn't match any upload, or one that belongs to another device. Both probably need a clear failure rather than a silent drop, but I'll check what the server does today. The test creates a temp jpg holding bytes 4, 5, 6 and uploads it from the phone. It creates the contact "Ivy" with that guid and checks that GetContactImage with "FRONT" returns the same bytes after base64 decoding.